Several source files in the fitting logic core carry `using` directives for namespaces they no longer draw on, such as Binaural, the Tinnitus feature namespaces, Tatra100 and TpxDataStore. This clutters the headers, hides the real dependencies and raises analyzer warnings. Those imports should be gone, with no change in behaviour.

This file in Zenrovio.Inspire.Framework.FittingLogicCore imports Instrument.Binaural, a whole set of Instrument.Feature namespaces (Functionality and its Enumerations, and the Tinnitus E2E, ToneGenerator and UserControlled ones), Tatra100, TpxDataStore, InspireStringEnums and OfficeSystem.DataModels. As far as I can tell, the body uses none of them. They are probably leftovers from code that has moved out of this class. The cleanup is happening across many files in the same namespace, where Binaural, SingleSide and similar imports are also being dropped, so I am handling this file the same way and not leaving it half done.

The risk is that an import I drop still resolves a type or an extension method. I will keep every directive the code still needs, including Framework, Noah4, Translation, ExpertAssistant, System.Windows and the Hia Engineering and Audiology ones. I will let the compiler confirm that nothing else is needed. A clean build with no new errors is the real test here, because runtime behaviour cannot change.